The tile-building code in the countdown models carries clutter: redundant parentheses around simple assignments to the back tile's title and content, and a temporary variable that is created, given a DataContext and then copied into `control` for the clock tile. The wanted result is cleaner, more direct code with exactly the same tile output, so future edits to tile rendering are easier to read and review.

In the tile update path, every assignment to `result.BackTitle` and `result.BackContent` wraps its right-hand side in parentheses. This covers the ten-day "open app before" hint and the `LastUpdated`, `FreeText` and `Picture` background cases, and the parentheses do nothing. The clock rendering builds a `TileClock` or `Tile2Clock` in a local `c`, sets `DataContext = this`, then assigns it to `control`. I'll drop the parentheses and use object initializers instead, so each branch becomes a single statement. Behaviour stays the same: the same control type is chosen by `Foreground`, it gets the same DataContext before `RenderToWriteableBitmap`, and the same strings and formats ("d MMM H:mm", the AddDays(14) hint) are used.

This is part of a broader tidy-up across the project. It includes collapsing the christmas date construction, removing an unused exception variable in the agent's catch, inlining the loop variable when parsing items, and renaming the lambda type parameter in `OnPropertyChanged` while reading `Body` directly. Nothing here should change observable output, so there is no new behaviour to test. At most, a regression check should show that the back title and content for each `BackgroundType`, and the rendered clock for both foreground colours, come out as before.